GUI sound calls across the panels are inconsistent. Each panel passes its own kind of sound identifier to PlayGUISound: a cast from GuiSoundsManager.GuiSound in the journal panel, and SoundGUIManager, GUISoundID, GUISounds, PortalHelper.GuiSounds and others in the rest. Because of this, similar actions like opening, closing or clicking do not play a predictable sound, and the call sites are hard to keep straight. Every panel should request sounds through one shared, small vocabulary of interface sounds, so that the same kind of action sounds the same everywhere.

In the journal panel, PlayGUISound is called with values cast to uint from GuiSoundsManager.GuiSound. Leaving the objectives page back to the previous page plays PanelEtatMajorQuitter. Opening the objectives page, both from the guarded handler that waits for m_scenarioEndingAnimationClip and from the path that drops the WB000TUTTUT tutorials, plays JournalSituation. Showing the panel plays PanelEtatMajorOuverture. Other panels reach into several different enums or constant holders, so there is no common meaning behind the sounds.

I'll map each call onto a shared GUISound set cast to int: Close for the return to m_precJournalPage, Click for the two paths that open the objectives page, and Open for the panel display that runs before ShowAnimation. That matches how the other panels are being converted. They also use Open, Close, Click and, in BattleChoicePanel, Validate and Cancel. I'm moving from uint to int on purpose so the cast matches the other call sites. Whether PlayGUISound accepts an int with no second argument needs checking, because some call sites pass a volume or delay argument and others do not.

Outside this file, GuiSoundsManager and the other old identifiers probably lose their last users once every panel is converted. I'll search for leftover references before removing any of them. A test or quick play-through should confirm three things: opening the journal plays Open, switching to objectives plays Click, and closing back to the previous page plays Close. The guarded path should also stay silent while the ending animation is still playing, since the sound call sits inside that check.